In VKPhotoRoot.ReadFromJson the locals have generic names, `array` and `num`. A reader has to work out that the array holds the photo entries of the response and that `num` is only a loop index. The method should read clearly and behave exactly as it does now.

ReadFromJson pulls the "response" entries out as a JsonObject.JSON array into a local called `array`. It sizes `response` to match and loops with an index named `num`, building a VKPhoto for each entry and calling its ReadFromJson on the matching element. The logic is fine. The names are what hurt: `array` says nothing about what the elements are, and `num` looks like a count rather than an index. The same clean-up is happening elsewhere, where placeholders like `str`, `text` and `jSON` become descriptive names, so this method should follow that convention.

I'll rename `array` to `photos` and `num` to `i`, the plain loop index. This is a rename only. The loop bound stays `response.Length`, the allocation stays the same, and the per-element calls are unchanged, so an empty or missing "response" behaves as before. No other code needs to change. A test would only need to confirm that parsing a response with several photos still fills `response` in order, with each element read from its matching entry.